Several methods in the Oracle OCI database provider class DRAROVEL_DbOci open by copying `this` into a local variable named `self` and then use it for member access, in sqlQueryGetField, sqlQueryGetFieldById, sqlTableSetField, InitializeProvider and FinalizeProvider. The alias adds nothing. It makes readers wonder whether `self` could ever differ from `this`, and it clutters otherwise short methods. I want these methods to read as ordinary C# that refers to the instance directly. Behaviour must stay exactly the same: field reads and parameter writes still use the same code pages, and DLL loading and unloading are unchanged.

In each of these methods the first statement is `DRAROVEL_DbOci self = this;`. After that `self` is only read: for `iCodePage` and `iOutCodePage` when calling `ocic.FieldValue`, for `iOutCodePage` in the string case of `param.SetString`, and for `LoadDLLForDBL("OCI")` and `UnLoadDLLForDBL()` in provider setup and teardown. It is never reassigned and never captured by a lambda, so every use of it means exactly `this`. The alias is pure noise, and it can make a reader wonder whether there is aliasing or re-entrancy going on when there is none.

The fix is to delete the local and write `this.` where `self.` was. Dropping the qualifier entirely would also compile, because `iCodePage`, `iOutCodePage` and the DLL methods resolve to members either way. I keep the explicit `this.` because the same cleanup in the pixel store class writes `this.Level`, `this.Name` and `this.Capabilities`. Keeping one style across both files makes the change mechanical and easy to review. It also keeps it visible which values come from instance state, as opposed to other identifiers such as `dllLoaded` and `rcursor`, which were already used without a qualifier.

There are no edge cases that change meaning. `this` cannot be null inside an instance method. Because `self` was a copy of a reference, member access through it and through `this` reaches the same object, including the virtual calls to `LoadDLLForDBL` and `UnLoadDLLForDBL`. The order of work in InitializeProvider stays the same: the DLL is loaded before `base.InitializeProvider()` runs. FinalizeProvider still unloads only when `dllLoaded` is set, and then calls the base. I need to make sure no `self` reference is left anywhere in these methods, or the build breaks. I should also search the rest of the class for the same pattern, so the class ends up consistent.

No new test is strictly needed, since the change only touches syntax. The existing tests should still pin down the behaviour that matters. Reading a field by name and by id must return values converted with the connection's input and output code pages. Setting a string field through sqlTableSetField must pass the output code page. Provider setup must load the OCI library before base initialisation. Teardown must unload it only when it was loaded. A clean build with the current suite passing is the real check.